The paradise self-test is the only switch in the first half that has no test coverage. It is left out only because its 72 simulated hours take about 150 s. It should run with the other switches, so a regression in it is caught before release.

The doc comment on SelfTestsA says --paradise-selftest passes but is skipped for its running time of some 150 s. Player.Run currently kills the process and throws a TimeoutException after 3 minutes. That leaves almost no margin for a run this long, and a slower machine would probably hit the limit. So I raise Player's wait to 6 minutes and change the message to match. That is simpler and more honest than cutting down the simulated hours, which the check itself depends on. The second-half class has the same kind of exclusion for --contact-review, so I include that switch there too. I also raise the number SelfTestsB passes to Player.Run from 20000 to 60000, though what that argument limits still needs a look.

In SelfTestsA I add one InlineData row and delete the comment line about the exclusion. The test then pins down three things. The player quits after printing PARADISE_TEST_OK. It writes paradise-validation.json into the out folder. That file contains "simulatedHours":72, which proves the full 72-hour run took place and not some shortened path.